Under Mono, image cells in the tree grid that have no value draw a red X instead of the column's configured NullValue image. On Windows they show that placeholder. Empty image cells should show the column's NullValue image on Mono as well, so the grid looks the same on both platforms.

The tree grid overrides OnMouseDown but does nothing of its own when formatting cells, so Mono's DataGridView decides how an image cell with no value looks. Mono's image cells ignore the column's DefaultCellStyle.NullValue. The style they inherit also replaces that value with an empty string, so the cell ends up with nothing it can draw and shows a red X. Fixing this in each column or cell type would be awkward. Hooking OnCellFormatting in the grid covers every column in one place. After calling base, I check Columns[e.ColumnIndex].DefaultCellStyle.NullValue. I only step in when no earlier handler has set FormattingApplied, the value is null, and NullValue is an Image. That leaves text columns, non-image NullValues and user formatting handlers untouched, and on Windows it just repeats what the framework already does.

A test should build a TreeGridView with one DataGridViewImageColumn whose NullValue is a bitmap. It should add a node and assert that the cell's FormattedValue is that same bitmap instance.